The URL-building methods in the data feeder class (analysis, column, signal, chart and map exports) store each query fragment in locals named temp, temp2, temp3, tempDate, and a loop variable j. From those names alone you cannot tell which value ends up in which query parameter, so every review of these methods means re-reading each switch. I want the locals, and the column list parameter, named for what they hold. Every address the methods return must stay exactly the same, because callers rely on these strings to fetch data.

Most public methods here build a URL the same way. It starts from a base string, fills one or more string locals from a switch over an enum, and then concatenates them into the query. In GetQuotesByAnalysisURL and GetQuotesBySignalURL, temp holds the view code (111 through 171) and temp2 holds the signal filter such as ta_topgainers. In GetChartURL, temp is the ty value, temp2 is the ta value and temp3 is the p value. GetMapURL uses temp for the PNG file name and tempDate for the pieces of the split date. GetQuotesByColumnURL walks a list named column, casts each entry to int into j, and builds a comma-prefixed string. The logic is fine. The problem is only that the names say nothing, so matching a local to its parameter means reading the final concatenation line.

I will rename each local after the parameter it fills. temp becomes analysisCode in both export methods and chartTypeCode in the chart method. temp2 becomes signalCode in the signal method and advancedFlag in the chart method, because it carries ta. temp3 becomes timeFrameCode, and in the map method temp becomes mapFile. tempDate becomes dateParts, j becomes columnId, and the accumulated string becomes columnIds. I considered pulling the duplicated analysis switch into a shared helper, since GetQuotesByAnalysisURL and GetQuotesBySignalURL repeat it. But the two switches differ in their default branch: one leaves v= empty, the other sets 111. Merging them would force a choice between those behaviours, and that is a separate change. Keeping this to renames means the output cannot move.

The chart method needs care. The time-frame switch overwrites the ta value to "0" for Weekly and Monthly. With the new names this reads as advancedFlag being reset, which makes that interplay clearer. The assignment has to land on the renamed variable in both switches, or the ta value would silently diverge. The same applies in the signal method: every case in the long signal switch must assign signalCode. If one were missed, the name would not compile, which is a useful guard here.

The parameter rename from column to columns on GetQuotesByColumnURL is the one part that goes beyond the method body. In C# a parameter name is visible to callers that use named arguments, so any call written as column: would stop compiling. That is probably rare, but I still need to search the project for such calls before settling on the plural. Positional calls are unaffected, and the method signature otherwise stays the same. The doc comment above it gives the example [Ticker, Company] producing v=152&c=1,2, and it remains accurate.

Behaviour elsewhere stays as it is. The map method still splits Date on '/', still reorders the parts and takes Substring(2, 2) of the third one, and still throws on short or null input, as its comment describes. The chart method still inserts the ticker unescaped. Neither the default branches nor the Complete3D handling change, and the comments describing them still hold under the new names.

A test should pin the exact strings returned. That means each Analysis value mapping to its v= code, a couple of Signal values appearing after &s=, the column example giving c=1,2, and GetChartURL with Advanced and Weekly yielding ty=c&ta=0&p=w while Advanced and Daily yields ta=1. For the map, a date such as 03/15/2012 should produce the reordered 150312 path segment followed by the chosen file name. Running these before and after the rename confirms the addresses are identical.